On the level selection screen, tapping a locked level brings up the loading screen even though nothing loads, so the player is left on a loading overlay. Locked levels should show no loading screen. The level buttons should also play their entrance animation when the screen opens.

Right now LevelButtonClick plays the click sound and then calls LoadingScreen46.show() first thing. Only after that does it check whether levelNum is above totalUnlockedLevels and return early. So a tap on a locked level shows the loading overlay and then nothing follows it. The clean fix is to call show() after the early return, just before selectedLevel is set. Then only clicks that really go on to save and load a level show the overlay. I'd rather not add a hide call inside the locked branch, because that would flash the overlay on screen for nothing. The audio still plays for every click. The boundary is strict greater-than, so a level equal to totalUnlockedLevels counts as unlocked and still shows the loading screen.

In Start, after CheckUnlockedLevels(), I'll call the existing ButtonsAnimation() so the buttons animate in once the unlock states are set. What ButtonsAnimation does internally probably needs a quick look, to make sure it doesn't override the locked or unlocked visuals. A test should check that a locked level never triggers the loading screen and the highest unlocked level does.